The add-in fails when ClickOnce (System.Deployment) can't be loaded, as under Mono or in a test host that loads the add-in directly. The ACS code that works out its directory should then fall back to the current directory instead of crashing, so the add-in can run and be tested outside ClickOnce.

In ACS, the directory lookup calls System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed directly. When System.Deployment is missing, this throws a TypeLoadException. Because the type is referenced in the method body, the failure probably comes when the whole method is compiled, so a Try around the If inside the same method would not help. VersionHelper.GetPublishVersion has the same dependency. I'll add VersionHelper.GetClickOnceDeployment. It wraps a separate ReadClickOnceDeployment marked NoInlining, so only that small call fails when ClickOnce is absent. It returns Nothing then, and also when the add-in isn't network deployed.

ACS then just checks for Nothing. In that case it keeps using Directory.GetCurrentDirectory(), which is what debug runs already do. Otherwise it takes UpdateLocation from the returned deployment. That object is typed Object, so the member access is late-bound. I need to check that this compiles under the project's Option Strict setting. A test that loads the add-in through ProjectHost.Start outside ClickOnce should start up without a TypeLoadException and resolve the working paths.